Several game test classes each carry their own copy of the wait for the battle end screen and of the wait for the return to the location. One of them even inlines the end-screen wait in a PvP scouting test. The copies drift and clutter the tests. These waits should be shared from one place on the test game harness.

In the PvP test, right after tapping "VisitAttack", I declare a null BattleEndScreen. I then call _game.RunUntil with a lambda that fetches the screen from Main.Instance.ScreenManager. It waits until the screen exists and its "buttonsContainer" is active, and only then reads the battle's initial state. The same loop lives as a private EndScreen in two other test classes. The location wait is also spelled out in several tests. Both belong on the harness that _game already is, where every test can reach them.

I'm adding EndScreen and RunUntilTheLocation to the harness. I'm choosing that over a shared base class or a static helper because RunUntil is already an instance method there. Here I only replace the two lines with _game.EndScreen(). The behaviour must stay exactly the same, including the buttonsContainer check and the failure message "the battle's end screen". That way the PvP assertions on BattleType, TravelPointId and Defender.Id still run after the same condition. The other classes lose their private copies, and one drops its now-unused SceneManagement import. No new test is needed. The existing tests passing unchanged is the check.